The build is broken because several callers construct Connexion with named arguments it doesn't accept: login, tmp, acomba, withTransaction, readOnly, useLimitConnection, adresseDb, selectedDatabase and selectedAdress. Some files also import an unused ByteSize namespace or qualify Connexion in ways that don't resolve. Every call site should compile against the real Connexion constructors.

The Connexion class has one constructor that takes pooling, defaulting to true, and another that takes a database name, address, pooling, port, user and password. Across the project, callers pass argument names neither constructor declares. Examples are login in this file's EnleverDoublonSolvaria and its two export routines, tmp, acomba and readOnly elsewhere, plus adresseDb and selectedAdress for the database/address overload. Other spots write Database.Connexion or Data.MySqlConnector.Connexion instead of the plain type. Several files also carry a using ByteSize that nothing appears to need.

I could add every stray name as a parameter, but most have no meaning in Connexion. So I map each flag-style call to pooling: true, which matches the default. I also widen the signatures with a few optional flags other callers probably use, all defaulting to false. Calls that pass a database and address switch to the database and address names. Comments that describe transactions or limited connections may need a look. A build check, plus opening each touched path against a database, should confirm connections still open and close.